In SelClick's Start method, one local variable is reused for several scene lookups, and both it and the ManageMap reference have meaningless names (okk, bv). The names should say what they hold, so the setup code is easier to read and match with the rest of the scripts.

Start looks up "ManageMap" by name, casts its component to ManageMap, and subscribes JointMessage to the JointMes event. It then reuses the same GameObject local to find "MapData" and "ManSound" and caches the ManageData and Sound components in gd and sd. The locals okk and bv say nothing about what they hold. I am renaming okk to go, since it is a plain GameObject handle that gets reassigned twice, and bv to mm for the ManageMap component. The same okk-to-go rename is being made in Sound's MapData lookup, so the codebase stays consistent.

This is a rename only. The lookup order, the casts, the event subscription and the SavaObj call all stay the same. Splitting the lookups into separate variables is another option, but reusing one handle is harmless and keeps the method compact. The fields gd and sd keep their names because other members probably use them. There is no behaviour to test beyond checking that the scene still wires up as before.